The batch FTP read and write helpers that take a list of remote/local file name pairs report success based only on the last pair. An earlier transfer can fail while the method still returns true, so callers wrongly assume every file was read from or written to the IED. Both methods should return false whenever any pair in the batch fails. An empty list should still return false.

Both batch methods loop over remoteAndLocalFileNames. For each pair they change into the remote directories, then assign the result of _ftpHelper.ReadFileFromIed or _ftpHelper.WriteFileToIed straight to ret. Each iteration overwrites ret, so only the final pair decides the return value, and the existing comments say so. An empty list never enters the loop and ret stays false. An exception is handled by the catch block, which I leave alone.

I'll keep a local anyFailed flag per method and OR in !ret after each transfer. After the loop I set ret to ret && !anyFailed. That way the empty-list case stays false, because ret starts false. I considered breaking out on the first failure, but that would skip the remaining transfers and change how much work a batch does. The task only asks for a correct overall result, so the loop keeps running through every pair. I'll update both comments to match.

Tests with a stubbed FTP helper should check four cases in each direction: a failure on the first pair followed by a success on the last returns false, all successes return true, a failure on the last pair alone returns false, and an empty list returns false. Callers that relied on the old last-pair behaviour probably need a look.